The ExpConfig round-trip tests open the dialog through a helper that hands back, through an out parameter, the list of dialog texts captured while the form was shown. No test reads that list: every call throws it away with `out _`. This makes each call noisier than it needs to be and suggests that tests check the captured dialogs when they do not. I want the helper to take only the tab index and return the dialog. The tests should still answer Yes to any question that comes up, and they should behave exactly as before. A few blank lines between tests also carry stray trailing whitespace, which should be cleaned up.

Right now `Open(int tab, out List<string> seen)` builds a six-entry bool array and sets only the requested tab. It constructs `ExpConfig` from that array. It then runs `dlg.Show()` followed by `Application.DoEvents()` inside `WithDialogs`, passing `Yes` as the responder and `dlg` as the owner, and puts whatever `WithDialogs` returns into `seen`. Every caller in these tests does the same thing: layers on tab 0, symbols on 1, block substitution on 2, walls on 3, annotation on 4 and doors/windows on 5. Each one writes `Open(n, out _)`. The captured list is never looked at, so the out parameter is pure ceremony.

There is no bug to fix. The aim is to make the helper's signature match how it is used. When a parameter is discarded at every call site, it implies some test might care about which message boxes appeared, and none does here. Dropping it makes each test start with `ExpConfig dlg = Open(n);`, which reads more plainly.

One alternative is to keep an overload with the out parameter for later use. I would rather not keep an unused overload around. If some future test needs to assert on the prompts, it can call `WithDialogs` directly or bring the parameter back then. Another option is to keep the parameter and assert on it somewhere. That would change what the tests verify, and it is not what's being asked.

`WithDialogs` probably returns a value, since its result was being assigned before. After the change that value is ignored, which is legal in C# as an expression statement. I need to confirm that `WithDialogs` does not depend on its result being used. That seems unlikely, but it is worth a look. The body must otherwise stay the same. The tab array, the `Yes` responder, showing the form and pumping messages, and returning `dlg` all stay unchanged, because the "switch the tab's option on" question still has to be answered Yes for the tab to become usable. All twelve call sites in this file change together. I should also check whether any other file calls this `Open`. It is `static` and not marked public, so it is probably private to this test class, but I will check anyway.

While I'm editing the file, I'll tidy the blank separator lines between the layer, symbol, block and wall tests. They currently carry trailing spaces, and I'll make them truly empty. That is cosmetic and affects nothing.

No new test is needed, because this is a refactor of test scaffolding. The existing tests keep pinning down what matters. A layer assignment of A-EXTW-? is written to LayerAssignments.csv and read back. The Single-Flush symbol override lands in SymbolLayerAssignments.csv with the Windows category. The DOOR_915 block substitution with flag 5 appears in BlockSubst.csv. Wall and material classes round-trip through Wall_Assignments.csv and Material_Assignments.csv. The TAG_DOOR annotation and door settings round-trip as well. If all of these still pass after the signature change, the helper behaves identically. The compiler will also flag any call site I miss.